Many buttons that the start builds for scenes and prefabs do nothing when tapped. Examples are the campaign level items, the skip button on the campaign screen, the win popup's watch-video x2 button, and most of the home screen's buttons. Some of them have a Button with no handler attached. Others have a handler added only at runtime. Every button should call its handler the way a scene or prefab file would hold it, so taps on a device work.

Right now the campaign prefab adds a bare Button to each LevelItemCs in LevelGroup, so a tap does nothing. BtnSkip and the win popup's BtnVideoX2 get no click handler at all. On the home screen, a few buttons are wired in HomeRewards with onClick.AddListener. That is a runtime listener, not a persistent one saved with the object, so it is probably not what the scene file itself would hold. The rest are not wired at all. The fix I want is a single helper on Wire, Click. It takes a GameObject or a Component, reuses the object's Button or adds one, and adds the handler with UnityEventTools.AddPersistentListener. This makes the listener part of the object, as the editor would save it. I also want it to return the Button. Then the home can store BtnDailyGift and BtnStarChest, which are the Buttons on ImgBtnDailyGift and BtnChest, so the home can switch them off. Reusing an existing Button matters because objects like BtnOnlineGift are probably Buttons already, and a second Button would be wrong.

Once every call site uses the helper, this file no longer needs UnityEngine.UI, and the AddListener calls in HomeRewards go away. Hack's gun buttons pass an argument, so they need AddObjectPersistentListener there instead. Tests should check these points: after a build each listed button's onClick has one persistent listener pointing at the right method; the reused objects carry exactly one Button; and a simulated click on a level item reaches BtnLevelOnClick.